Calling SetSelected(false) on a list cell, such as a bag or equipment-list cell, does not deselect it today. The argument is ignored, so the call selects the cell instead. Passing false should leave the cell unselected and leave its pool with no selected cell, so callers can clear a selection.

Today CellNode.SetSelected ignores its argument and always sets container.selectedIndex to this cell's index. The pool then notifies the old and new cells. So a caller passing false gets the opposite of what it asked for. I'll branch on the flag. True keeps the current behaviour. False sets selectedIndex to -1, but only if IsSelected() is true for this cell. The check matters: without it, deselecting a cell that isn't selected would wipe out another cell's selection. I'm reusing -1 as the "nothing selected" value and relying on the pool's existing notification when selectedIndex changes. I should still check that the pool handles -1 cleanly when it notifies the old cell.

The test builds a UIScrollPan and a CellPool and gets cell 5. It selects the cell and asserts that IsSelected is true. Then it deselects and asserts that IsSelected is false and pool.selectedIndex is -1.